In a decision document, the auto-fix for the missing colon after "QUYẾT ĐỊNH" puts the colon on the wrong line. The document's title line should stay bare, and only the later command line should become "QUYẾT ĐỊNH:". Once fixed, the QD10 warning should clear.

A decision document has "QUYẾT ĐỊNH" twice: once as the document-type title at the top and once as the command line just before "Điều 1". The fix currently falls through to the generic branch that looks for `actual` in `content`, so it probably changes the first match. That is the title. The title ends up with a colon, the command line stays wrong, and the checker keeps reporting the issue. A plain text replace can't tell the two lines apart. So for this code (`StringTable.gO()`) I walk `l.Paragraphs`, compare each paragraph's cleaned and trimmed text to `actual`, skip the first match, and insert `StringTable.CV()` just before the paragraph mark of the second match. If there is no second match, the fix returns false and changes nothing.

The test builds a document with both lines, a preamble between them and an article after. It then runs `CountMatches` with `FixOptions.All` and checks three things: the text still starts with the bare title, "\rQUYẾT ĐỊNH:\r" now appears, and re-checking no longer yields QD10.